With an external serial GPS that stops sending data, the app should notice after five empty readings in a row. It should then show "Sin conexión!", play the connection sound and ask whether to reconnect. Today the count of empty readings does not seem to hold between timer ticks, so a silent receiver can go unnoticed. Yes should reconnect and No should stop polling.

In the timer handler, a good sentence resets a counter and an empty read increments it. When the count reaches 5 or more, the handler resets it, disables timer1, closes serial1 and sets label1 to "Sin conexión!". After that, the prompt probably follows. The counter is the bare name `b`. That name is unclear and is probably not a form-level value that survives between ticks, so the count may never reach five. I will keep the count in a dedicated field, var__main_lecturasvacias, declared with the other state fields and initialised to "0" next to var__main_heperdidoelsatelite. Both the reset and the increment will use it. Reusing heperdidoelsatelite instead would mix "no satellites" with "no data", which are different conditions.

The test runs on AppRun.SerialGps and waits for the first "GPS se desconectó.\r\n¿Desea reconectar?" message. By then conGPS.wav should appear twice in the output. With the default answer, Yes, the feed should resume so that label1 reads " Sat. :08". After switching to No, the second prompt should leave label1 at "Sin conexión!" with timer1 disabled.